When the achievements component is destroyed, it stops listening to the global event manager, but it stays subscribed to the player's crafting and statistics events, the game-time day tick, tutorial completion, and the world's zone events. Those sources can then call handlers on a dead component and double-count after a reload. Every subscription the component makes should end when it is destroyed, without errors during scene teardown.

Right now OnDestroy only removes the two EventManager listeners, and its own comment says the other subscriptions made in SetPlayer stay in place. Those are Crafter.Crafted, Statistics.Ate and Statistics.PlayerEffectApplied on the player, GameTime's DayTick, Tutorial's Completed, and ZoneEvents' CropPlanted and CampFirePlaced. Any of these that outlive this component keep a delegate pointing at it, so handlers such as Crafter_Crafted or GameTime_DayTick can still run after destruction. That probably throws on destroyed Unity state or records achievements twice once a new instance subscribes. I'll unsubscribe each of them in OnDestroy, matching where the EventManager cleanup already happens.

The catch is teardown order. The player, the GameTime and StrandedWorld singletons, Tutorial.Instance, or ZoneEvents may already be gone, and SetPlayer may never have run. So I guard each source on its own. I use IsNullOrDestroyed for _player, probably so a destroyed Unity object counts as null, and plain null checks for the others. Removing a handler that was never added does nothing in C#, so I don't need to track what was subscribed. A test should destroy the component and then raise each event to check that no handler fires. It should also destroy the component before SetPlayer, and again after the singletons are torn down, and check that neither case throws.